The WindShieldSpell AI sorts candidates by HP ratio with a comparer that never reports two entities as equal. This breaks the comparison contract List.Sort expects and can cause erratic ordering or runtime errors. It should pick the lowest-health ally using a well-behaved comparison.

Right now the target-selection code in WindShieldSpell sorts validEntities with a lambda that returns 1 when e1's GetHPtoMaxHPRatio is greater and -1 otherwise. When two ratios are equal it still returns -1. That includes comparing an element with itself. So the comparer is inconsistent: compare(a,b) and compare(b,a) can both be -1. .NET's List.Sort relies on a consistent comparer and may throw an InvalidOperationException or produce an unreliable order. Ties between equally hurt allies are common, for example several at full health.

The fix is to delegate to the float's own CompareTo. That returns 0 for equal values and keeps the ascending order, so index 0 stays the lowest-ratio candidate. I'll also correct the comment so it stops claiming the comparer never returns 0. The same pattern appears in GiveArmorRatingSpell, HPRegeneration and WaterShieldSpell, which sort ascending, and in DimensionalShatterSpell, which sorts descending and should swap the operands. I'll fix all of them together. A test should sort a list that contains ties, check that no exception is thrown, and confirm that the first element has the minimum ratio.